Exporting with a "From+…" naming scheme misplaces files. A slash in the sender's name creates stray subfolders, and because colons are replaced across the whole path, a destination folder such as "Mail: 2024" is rewritten and the file lands elsewhere. Files should stay in the chosen folder. A message whose name cannot be saved, for example because it is too long, should be reported to the user rather than silently lost.

Today every naming case builds DestinationPath plus "/" plus the name, and every case but "Subject" then calls Replace(":", "-") on the whole string. Colons in the folder path are rewritten too, so an existing "Mail: 2024" directory becomes "Mail- 2024". SentRepresentingName also goes in raw, so "Sales/Support" turns into a subdirectory. I am cleaning the sender name with the same invalid-character set, ic, that the subject probably already goes through, and applying the colon replacement only to the name segment. The DD-MM-YYYY cases also lean on the culture's short date pattern, so I am switching them to an invariant "dd-MM-yyyy" format.

In the tests, Export needs an optional folder argument so a test can pass a folder whose name contains ":". The test should check the exact name "Sales-Support-Quarterly Report (2024-03-10).eml" inside that folder, and that no message was shown. A second part sets a 300-character subject. It expects no exported file and exactly one user message that starts with "The message \"aaa". The failure-reporting path in the export code probably needs a look to confirm it produces that message.